The editor's Options dialog is out of step with the simulator version enumeration it uses. That enumeration calls the Prepar3D versions Prepar3D, Prepar3Dv2 up to Prepar3Dv6. The stored preferred-version setting also defaults to "Prepar3Dv4". The dialog still refers to the old short P3D names, so it no longer builds against the current FS utilities. Users need the dialog to show the correct radio button for their saved preferred simulator, and to save whichever Prepar3D version they pick, for every version from v1 to v6.

The Options form has two places where it handles the preferred simulator. On load it switches on the stored PreferredVersion and checks the matching radio button: optFS2004, optFSX, or optP3Dv1 through optP3Dv6. On OK it runs a chain of independent ifs, one per radio button, and the last checked one wins. For Prepar3D both places use FsVersion.P3Dv1 through P3Dv6. The FsVersion enum in EvviRex.Utils.FS now spells these members Prepar3D, Prepar3Dv2 and so on up to Prepar3Dv6. The settings class declares PreferredVersion with the default "Prepar3Dv4", which only resolves if the member has exactly that name.

I'll switch the case labels and assignments to the Prepar3D names. I won't add the old short names back as aliases in the enum. Alias members would share values, and the mode combobox in MainWindow displays the enum values directly, so the displayed text could depend on which name the runtime picks. Persisted settings would also no longer map to a single name. I'll keep the radio button names optP3Dv1 through optP3Dv6 and the P3Dvn_AutoComplete setting names as they are. They are only identifiers, and renaming them would spread into the designer file and the user settings for no benefit.

One detail is easy to get wrong: the first version is plain Prepar3D with no "v1" suffix, so optP3Dv1 has to map to FsVersion.Prepar3D. MainWindow fills its mode combobox with the same members, so it needs the same renames. It probably also needs an explicit FsVersion alias there to settle which type the name refers to. Another open question is what happens to a user config that already stores an old short name. Deserialization may fail, or it may quietly fall back to the default. That needs a look, but I won't change that behaviour here.

A test should go through each radio button. Checking it and saving should store the expected FsVersion, and loading that value should check the same button again. Prepar3D v1 and v6 matter most, since those are the edges of the range. It should also confirm that a fresh settings instance reads PreferredVersion as Prepar3Dv4.